When something is dropped onto the calendar while the week view or the month view is active, the appointment gets the wrong start date and owner, or no match is found at all. It should land on the day and owner that are actually under the mouse pointer, just as the user sees it. Otherwise items are created in the wrong slot and have to be moved by hand.

In this handler, the week and month branches pass `new Point(e.X, e.Y)` straight to `DateTimeFromPoint` and `OwnerFromPoint` on `UltraWeekView1` and `UltraMonthViewSingle2`. The event arguments here are probably drag-drop arguments, which report screen coordinates, while the hit-test methods expect coordinates relative to the control's own client area. Unless the control happens to sit at the screen origin, the lookup hits the wrong cell or nothing at all. When it hits nothing, `.Value` on the nullable result will throw, or `curOwner` comes back null and the later `curOwner is null` check takes over. The branch before these, for the day view, still needs a look to see whether it has the same mistake.

The fix is to convert the point once with each view's own `PointToClient`, then use that single client point for both the date and the owner lookup so the two results agree. Converting against the form or any other parent would give the wrong offset, because each view measures from its own client area. The rest of each branch stays as it is: the `GetClosestWorkTime` snapping and the 15-minute end time. A test should drop onto a known day cell with the window placed away from the screen origin, then check that `curStartDate` and `curOwner` match the target cell in both the week and the month view.